The doober flight test checks how far the arc bows sideways by comparing against a fixed x of 500. Because the doober's start point is jittered a few pixels either way, part of what the test reads as "bow" is really that start offset. The lower bound has to stay loose to absorb it. The test should measure the true bow off the straight path from where the doober actually starts to where it lands, so the bound can be tight.

Right now, after the 0.4 s run, the test steps 30 frames and tracks the minimum of the doober's screen x minus 500, then asserts it lies in [-101, -70]. Earlier the test accepts a starting x anywhere in 490..510, so that start offset carries straight into the measurement. The fix is to capture the starting screen position before the run. Each frame, I compute progress along y toward the 800 finish and subtract the straight-line x interpolated from start.x to 500 at that progress. What is left is the perpendicular-ish bow, independent of jitter, so I can tighten the lower bound to -100.5. This assumes y increases steadily from start to 800, which the flight probably does; if start.y were 800 the division would break, but the start is well below that. I use System.Math.Min rather than Mathf.Min here, probably to avoid depending on what the engine shim provides. It also still needs a look whether the flight code elsewhere changes alongside this.

While in the file, Near moves to comparing sqrMagnitude against 0.0001. That is the same 0.01 tolerance, just without the square root. The test should pin down that the bow lands between -100.5 and -70 relative to the actual path. The hit count should stay 0 until the extra 0.2 s and then be 1.